The Opera options class reads and writes its settings (Monitor, CleanFavorites, CleanCookies, CleanHistory, CleanCache, CleanAutoFill) under the current user's Software\Selsatec\PrivacyCaretaker\Options\Opera registry key. Every property getter and setter opens a registry key and never closes it. The native handle stays open until the garbage collector finalizes the object. These properties are read and written often, so handles pile up for no reason. Each getter and setter should release its key as soon as it is done, and the values read or written must not change.

Each getter obtains a RegistryKey in a local named reg, probably through OpenSubKey, so it can be null when the key is missing. It reads the value, sets a boolean such as monitor or cleanCookies, and returns that boolean. Each setter calls CreateSubKey on the Opera options path, which returns the key writable or creates it, and writes the value inside a try with an empty catch. Neither side ever calls Close, so every access leaves a registry handle waiting for finalization. The same leak shows up across the other Options classes and the SoftwareAnalyzer checks, and those are being fixed in the same pass.

In each getter I close the key just before the return, guarded by a null check because the key may not exist. In each setter I close it after the try/catch, inside the block that already handles the key, which is probably a non-null check. Because the write sits inside a try with an empty catch, a failed write still reaches the Close. I could restructure with using blocks or try/finally. Instead I stay with explicit Close calls, the same form the sibling options classes get, so the pattern stays uniform and each property changes minimally. Each getter still computes and returns its boolean the same way. Each setter still writes the same value; the only new step is releasing the key.

The edge cases are a missing key in a getter, where reg is null and must not be dereferenced, and a write that throws in a setter, where the key still has to be closed. A test should round-trip each of the six properties: set true, read back true; set false, read back false; read many times without a failure. It should also check that a getter returns its default without throwing when the Opera options key is absent.